In OpenGranary, a local variable called "stock" holds the amount a settlement already has on offer in the asks list. It sits right beside the settlement's real Stock, which makes the release calculation hard to read. It should be renamed clearly, with behaviour unchanged.

OpenGranary scans asks for an entry whose seller is the settlement s, remembers its index, and keeps that entry's quantity in a local named stock. It then computes released as the smaller of shortfall and s.Stock[r] minus LordWorkshopNeed minus that local. If released is at most MinTrade it returns 0. Otherwise it either raises the existing ask by released or falls through to the else branch. The value in the local is what the settlement has already offered, not what it holds. Reading "s.Stock[r] - ... - stock" suggests stock is being subtracted from itself, which invites a wrong "fix".

I'm renaming the local to offered and touching nothing else, so the arithmetic, the MinTrade threshold, the index lookup and the ask update all stay as they are. Nothing outside this method should need to change. Any existing test of granary release amounts should pass unchanged. The cases worth pinning are a settlement with an existing ask that gets topped up, and one where the already-offered amount leaves nothing above MinTrade to release.